The designer code behind this control's context menu and toolbar is hard to follow. Fields and handlers carry typos and misleading names: a separator is called as if it were the rename item, the real rename item has a "1" suffix, the network entry is misspelled, and the remove-from-list item and another separator have truncated names. The specific-directory button's click handler has a generic numbered name. I want every name to say what the item is, so the code can be maintained without confusion. The menu must look and behave exactly as it does now, in every language.

Today the context menu of contextMenuStrip1 holds, in this order: the expand-folder item, show-in-explorer, open, toonNetwerToolStripMenuItem, a ToolStripSeparator named hernoemenToolStripMenuItem, the real rename item hernoemenToolStripMenuItem1, delete, rotate PDF, split PDF, a separator named veToolStripMenuItem, and a menu item named verewiToolStripMenuItem. The separator named like the rename command is the worst of these. It also has a Click handler, hernoemenToolStripMenuItem_Click, attached, while the real rename command runs through hernoemenToolStripMenuItem1_Click. Anyone looking for the rename logic by name will land in the wrong method. The specific-directory toolbar button likewise points at toolStripButton2_Click_1, a name that says nothing.

I plan to rename each field to match what it is. toonNetwerToolStripMenuItem becomes toonNetwerkToolStripMenuItem. The two separators become toolStripSeparator6 and toolStripSeparator5. The real rename item takes the plain name hernoemenToolStripMenuItem. The last item becomes uitDeLijstHalenToolStripMenuItem, after the action it performs. The button handler becomes tsbtnSpecificDirectory_Click. I keep the Items.AddRange order identical, so the menu layout does not change, and I update the field declarations to the new names and types.

The rename handlers are the tricky part, because the names swap. The separator's handler has to become toolStripSeparator6_Click. Only after that can hernoemenToolStripMenuItem1_Click take the name hernoemenToolStripMenuItem_Click. If I rename in the wrong order in the code-behind, I get a duplicate method or wire the rename logic to the separator. I keep the separator's Click hookup instead of deleting it, so behaviour stays exactly the same. Whether that handler does anything useful still needs a look before anyone removes it. The handlers for the network item and the remove-from-list item need the matching renames too.

Every renamed component also goes through resources.ApplyResources with its name as the key prefix. The .resx entries for these controls need the same renames, along with any culture-specific resx files. ApplyResources probably skips missing keys without complaint, so a missed key would not show up at build time. It would show up as a menu item with empty text or lost settings. I don't want to edit the designer file by hand, regenerate it, and have the designer reintroduce old names. So the designer file, the resx files and the code-behind have to agree.

The same cleanup belongs in the control's code-behind. The event backing field q becomes selectionChangedHandler. The indent variable cc becomes childIndent, and in GotoParentNode it becomes indentCount. I drop the never-used lvg local in the expand routine. I pass the already-cast wd to GetIconIndex instead of casting doc again. I also return lvi.Tag as Document directly. None of these change behaviour. The expand routine still gives every inserted child one more indent than the selected row, and the event is still raised only when the current document changes.

A test, or a careful manual check, should confirm that the context menu shows the same captions in the same order with separators in the same places, in each supported language. Choosing rename must start a rename. Clicking the separator must do nothing harmful. The remove-from-list, network and specific-directory actions must fire their handlers. A build check should confirm that no old handler name is still referenced anywhere.